The form no longer builds against the reworked MDFe domain enums. Its status filter combo still lists invoice statuses that `EStatusNfe` no longer has. Its certificate setup still branches on `ETipoCertificado` values that are gone: `NaoDefinido`, `A3DentroDoSistema` and `A3Smartcard`. A few `using` directives also point at namespaces the form no longer needs.

The form should compile again and offer the statuses the domain now defines. Companies with an A3 certificate should still get the serial-based setup. Other forms are being moved to the same vocabulary, and this one is blocking the build.

Today the form builds its status filter from a dictionary keyed on `EStatusNfe` hash codes. It has "Todos" at -1, six named statuses from `NaoBaixado` through `NaoReconhecida`, and "Sem XML" at 100. Each of the six status labels comes from `StatusNfeConversao.ObterDescricao`. The certificate code first turns off `ManterDadosEmCache` on the shared `ConfiguracaoServico` instance. It then treats `NaoDefinido` and `A3DentroDoSistema` alike, setting the library type to `A3DentroDoSistema` and copying the serial. A file branch sets `Arquivo`, `Senha` and turns caching on. A separate `A3Smartcard` branch sets the smartcard type, serial and password.

The domain enums have been renamed and trimmed, and the other forms already use the new members: `CienciaOk`, `ConfirmacaoOk`, `Localizado` and `ETipoVerificacao.Automatico`. The old members this form names no longer exist, so the form fails to compile. That is the whole cause. There is no logic bug to chase, only references to a vocabulary that is gone.

For the filter, I map the old entries onto the members that exist now: `Verificada`, `TeNfeCancelamentoOk`, `ConfirmacaoOk`, `NaoRealizadaOk` and `DesconhecimentoOk`. There is no current counterpart for `Desacordo`, so the list drops from six named statuses to five. I keep the -1 "Todos" and 100 "Sem XML" sentinels and leave the `ObterDescricao` lookup as it is. I need to confirm that `StatusNfeConversao` has descriptions for the new values and that none of them hashes to -1 or 100. A clash with either sentinel would throw on the dictionary initializer when the form opens.

For the certificate, the domain now has a single `A3` member, so the first branch keys on that alone. It still maps to the library's `A3DentroDoSistema` type with the serial. The smartcard branch has no domain value left to trigger it, so it goes. I could keep a smartcard path by mapping `A3` to `A3Smartcard` instead. However, the old default for A3 and unset types was `A3DentroDoSistema`, and I would rather not change how existing A3 companies sign. The comment above the check also needs rewording, because it explains the `NaoDefinido` fallback, which no longer applies.

That fallback's removal is a behaviour change worth naming. A company whose certificate type is unset, or one of the other types, now enters no branch at all. As the comment already says, the shared instance then keeps whatever the previous company set, apart from caching, which is switched off first. I'll check whether any stored data still holds values that now land there, and how the enum's underlying numbers line up with what is persisted. Stale certificate settings carried over from another company deserve a follow-up rather than silent acceptance.

While I am in the file, I drop the `using` directives it no longer needs: `Domain.Events`, `Forms.DoNotMondifyApplication`, `Zenroren.Utils` and `System.Data.SqlClient`. They are unrelated to the fix but noisy. A test should check three things. First, the combo's keys are exactly -1, the five current statuses and 100, each with its `ObterDescricao` text. Second, an `A3` company ends up with `A3DentroDoSistema` and its serial on the shared instance. Third, switching from one company to another of a different certificate type leaves caching and the file path in the expected state.